The G120 Updater has three problems. First, when a firmware selection is cancelled, the text box and list are cleared but the files that were just read are kept, and a later update can use them. Second, with "erase" ticked and no TinyBooter image selected, the board is erased before the tool notices that the image is missing. Third, a board that is already running TinyBooter over USB is still driven through the serial boot-loader path. The wanted behaviour: a cancel discards the selection, a missing image is caught before anything touches the board, and a board already in TinyBooter goes straight to the firmware stage.

When the user cancels the firmware confirmation, the handler resets tb_firmware and clears listViewFiles. It leaves hexfiles, sigfiles and totalfile holding what was just read, and the old comment says this outright. The UI then shows nothing selected while the state still has files in it. isReadyToUpdate checks the sig/hex counts, so a later update would probably go ahead with files the user rejected. I'll reset the two arrays to fresh arrays of MAX_FILE_SUPPORT and set totalfile to zero, so the cancel really means "nothing selected".

In UpdateTinyBooter the erase runs before the image check. The _tinybooterData null test sits after EraserData, and the doc comment notes that the board is erased even with no image. I could add a separate guard just for the erase branch, but moving the existing null check to the top of the try is simpler. It returns false with the same message before a RENVABEXDeploy is even created. That leaves the order as image check, optional erase, XModem, then port close, and I'll rewrite the comment to match.

The third problem is where the update starts. The click handler resets deviceInTinyBooterMode to false on every run, and its comment says the prompt and the bootloader load always follow. isReadyToUpdate goes straight from the file checks to ConnectedToBootLoader. I'll call ConnectToTinyBooter after the file checks. If it succeeds, isReadyToUpdate returns true without opening the serial port. If it fails but has still set deviceInTinyBooterMode, the board was found but something went wrong, so I'll return false instead of falling back to the boot loader. I need to check that ConnectToTinyBooter sets the flag and reports its own error in both cases, and that UpdateThread really skips the prompt and the bootloader load when the flag is set. The comments on the flag and on isReadyToUpdate also need updating: a true return now means either the flag is set or _portCOM is open.

For tests, the form driver gives me simulated boards. One test should show that the normal path still loads TinyBooter through the boot loader and then deploys the firmware. Another should cover a board already in TinyBooter, where the boot loader is skipped and no serial image is written. A third should pin down that "erase" plus no image leaves the board untouched and logs the "Select TinyBooter file" hint. A last one should check that cancelling the firmware dialog and then updating does not deploy the discarded files.